Two problems with the Nanoleaf controller watcher. First, stopping the watch is not final: a status reading already in progress when Stop is called can still report changes after Stop has returned. Listeners then see Off, On or other statuses from a watch they have ended. Second, a controller paired by its address is not recognised when a later search finds it. After a login, for example, the search can treat the already paired controller as new and report Pairing again. After Stop, nothing should be reported, and a search should match the paired controller however it was paired.

Today Poll copies _paired and _token under _sync and then calls Monitor.TryEnter on the paired object itself. If another poll holds that object, or nothing is paired, it returns. Stop clears _watch and _connected under _sync and then cancels, but it never waits for a poll that has already passed those checks. That poll goes on to ReadInfo and can raise status events after Stop returns. Locking on the paired instance has a second weakness: if _paired is replaced, a new poll locks a different object and can overlap an old one.

My plan is to use a dedicated _polling object as the poll gate, held for the whole reading. Stop does an empty lock on it after clearing _watch, which waits for any reading in progress. The timer callback passes watching = true. It takes the gate with TryEnter, so overlapping ticks are skipped as before, and it returns if _watch is already null, so a tick that starts after Stop does nothing. Other callers of Poll block on the gate rather than skipping, so a direct request is not lost just because a timer reading is running. _watch is read without _sync there. That seems acceptable because Stop nulls it before waiting on the gate. Monitor is reentrant, so if a status handler calls Stop on the polling thread, the empty lock does not deadlock.

The discovery mismatch has a different cause. A controller paired by address stores its serial number as DeviceID, which never equals the device id the search reports. The known check therefore fails, and the paired controller's Location is not updated. I will also accept a match on Location, which is what an address pairing actually shares with the search result.

For tests, the login scenario should record status events and assert that no Pairing is raised while the paired controller is rediscovered. The test also still checks the search count, the device's product id and the panels. The logout test no longer starts detection before raising Created. I still need to check that this fits the tighter Stop behaviour. A test that Stop blocks until an in-flight reading finishes would also be worth adding if the rig makes it easy.